Selling a store's stock leaves the stock count untouched, so selling again pays out a second time for the same goods. Demolishing a store announces "You got $…" but the player's money apparently never increases. Both break the in-game economy and need fixing.

The sell-stock coroutine in Build sets _isSelling, waits 1.5 seconds, then adds localStock * (productPrice / 2) to MainGame.globalMoney. It never clears localStock, so every later sell pays for the same stock again. The fix is to zero localStock right after the payout inside that coroutine. Doing it there keeps the count correct for the whole wait, so anything that reads stock during the sale still sees the real value. On demolition, destroyBuildSelling sets selling and starts startDestroying, but it does not seem to credit anything, even though a message reports the refund. I plan to add properties.cost + 2000 to globalMoney inside the existing buildStatus != destroing check. Because it sits inside that check, a repeated demolish call pays nothing.

In StoreTests, after the bakery sale I'll assert that stock is 0, sell again, and check that money has not changed. For the Night Bar, the expected baseline is globalMoney plus bar.vault, because the vault is probably paid out during demolition elsewhere; that still needs a look. I'll then assert that money rose by exactly 3200 over that baseline, which matches the demolition message.